When a GSTR-2 JSON file fails partway through parsing (for example, a malformed date), its month is still marked as already selected. Reloading a corrected file for that month is then refused as a duplicate. A failed read should leave the month free, so the user can retry.

Right now the JSON purchase reader adds Data.Month to Data.SelectedMonths early, right after settling SetYear and before walking the b2b suppliers and their invoices. The comment there even says the month "stays recorded even if a later row fails to parse and null is returned." So a bad row, such as a date in the wrong format that throws a FormatException, leaves the month marked. The next load of the fixed file hits the "already selected" refusal. I will move the Add to after dt.AcceptChanges(), just before returning the table. That way it only happens once every invoice has been read. The duplicate-month check itself, which probably runs earlier, stays where it is. Another reader elsewhere records the month in the same early way, and it needs the same move.

A test should start with a file whose date fails to parse and expect null plus a FormatException message. Next, the valid file for the same month should load its six rows. After that, a second file for April should still be refused as already selected.